The cube test for the player leaving the mission area pins the exact scene-change message string, "Move_Scene Life Of Black Tiger Scene Snow", and that makes it brittle. It also never shows that a scene actually loads. The test should check that the camera is asked to move scenes once and really ends up in the scene it was asked for.

Today the test adds only a Heard listener to the camera. It sends OnTriggerExit to the mission and checks the PLAY_MISSION, OPEN_MISSION and MISSION prefs. Then it asserts that the listener's log equals one literal line naming the snow scene. That ties the test to a scene name and a log format. It says nothing about whether a scene change happens. The MoveScene tests are also moving to neutral names like "Scene A" and "Scene B", so a hard-coded real scene name here stands out.

I'll keep the listener, now called heard, and also put a real MoveScene on the camera. I'll set loadedLevelName to "Scene A" first. Afterwards I assert three things: Move_Scene was heard exactly once, the level is no longer "Scene A", and the loaded level equals the last Move_Scene argument. Those checks pin behaviour without naming the target scene. It is probably worth confirming that MoveScene loads straight away here with no fade prefab set up, since the test does not run frames before asserting. NoErrors stays at the end.